The balance reports (残高表 and similar) run their own output screen, print settings and "please wait" dialog, but the shared Pelrinix output controller base gives them almost nothing to work with. It has no startup info, no saved per-user output conditions and no company name. It also has no output-method dialog, preview or print-settings entry points, and no way to track or cancel an output that is still running. The Excel export also appears to use an outdated output method value. These reports need that support before they can be opened from the menu and can preview, print or export like the other reports.

Right now this part of `PelrinixOutputControllerBase` is very thin. It holds the `IOutputMainForm` given to the constructor and adds itself to the container. `ConditionDialog` returns null by default. `ExportExcel` and `CreateTextFile` just forward to `ExecuteOutput` with an output method type. Excel passes `OutputMethodType.Excel`, which probably no longer matches the enum the rest of the output code uses. I will switch it to `ExcelFile`. While I'm here I will import the namespaces and drop the fully qualified names.

Reports that handle their own output need several things from the base. They need a `ClientProcessInfo` that the caller fills in with caller ID and program ID. They need a `MainForm`/`Caption`/`Title` taken from the window text. They need the saved output condition. I will build `ConditionDataFile` from `ClientInfo` each time it is read, so it always uses the current program ID and never caches a stale one. `Load` fetches `BESysInfo` through `CPSysInfoFactory` only when `SysInfo` is still null. If that fails, it shows the business error box and returns false. Otherwise it reads the saved condition, which comes back as a fresh condition when nothing is stored.

The main piece is the output condition dialog, created lazily and titled with the caption. Its document header has to match the chosen method: output type, file path, company name, and whether to print page number, date and user. I map methods to `OutputType` explicitly, and anything unknown falls back to Preview.

For a PDF file, the user must choose where to save it. That only makes sense while the dialog is visible, so the save dialog appears only in that case. When the header is prepared at construction time, or for preview and print, the file goes to a temp path made from the program ID and a GUID. If the user cancels the save dialog, I cancel the form close instead of closing with no path. When there is no output condition, the company name stays visible and the other flags come from a default `OtherOutputCondition`. When `SysInfo` is missing, the company name is empty rather than causing a crash.

Running outputs need to be cancellable, so the base keeps a list of wait dialogs and hands out a snapshot copy, so callers can iterate while entries are removed. To drop finished ones I poll with a WinForms `Timer` every 100 ms. Once a dialog is disposed or has a `DialogResult`, the timer stops and removes it, and closes and disposes the dialog if that hasn't happened yet. Everything stays on the UI thread, which I prefer to juggling close events on a dialog that may already be gone. Cancelling means setting `Context.Cancel` when a context exists, and the work stops the next time it checks that flag. I'll add that as an extension method on `WaitDialog`.

The smaller pieces are as follows. `PdfEDocIntegration` reads the PDF method condition. `OutputPdfIntegration` only shows the wait dialog modally, because this environment has no electronic-storage destination. `WriteOpelationLog` writes a print-type log with the title; its odd spelling is what report code will call, and its method parameter is currently unused. `ShowPreviewDialog` and `PrintFromPreview` prepare the matching header and then call `ExecuteOutput`. `ShowPrintSettingsDialog` shows a lazily created settings dialog.

The balance forms and the output engine's preview and print-settings members need to line up with this. A test should open a balance report through the launcher, press 集計開始, wait for rows and copy them, which proves `Load` and the startup info work end to end. Separate checks should pin the method-to-output-type mapping, the temp-file header when the dialog is hidden, and that cancelling the PDF save dialog keeps the condition dialog open.